When the design quality is set to the base level, the editor still draws the current item and its selection with anti-aliasing. The base level should give fast, non-smoothed drawing throughout. Printing should still come out smoothed, whatever quality the editor is set to.

In the main form's paint handler, after checking oDesignTools.CurrentItem, I scale and translate the graphics. I then force SmoothingMode to AntiAlias before painting oDrawItem and the current item's selection. The design's own Paint routine also forces AntiAlias as its first step. Because of that, no caller can choose the smoothing mode, and iDesignQuality cannot reduce it. At DesignQualityLevelEnum.Base the overlay is still anti-aliased, and so is anything drawn through the design's Paint.

I will take the forced assignment out of the design's Paint, so that each caller decides. In this handler I set SmoothingMode to None when iDesignQuality is Base and to AntiAlias otherwise. The print path must now set AntiAlias itself before it calls oDesign.Paint, so printed output stays smoothed. Other places that call the design's Paint probably relied on the old default and still need checking, because they now inherit whatever mode their Graphics already has. A test should check that the Base level paints without smoothing and that every level above Base, and printing, keeps AntiAlias.